The values that say how many subfolder levels of a dictation source folder get watched have confusing names. "none" reads as if nothing is watched, when the top folder itself is still watched. "oneLevel" and "infinite" do not say whether the top folder is included. Anyone configuring a dictation source for offline recognition has to read the validation code to learn what each setting really does. The values should have self-explanatory names that say exactly which folders are covered. The watching and path-checking behaviour must not change.

Today the recognition coordinator defaults `_watchedSubfolderHierarchyLevels` to `none` in its constructor. When it starts a watch, it turns the setting into a yes/no flag for `StartWatch`: subfolders are requested whenever the value is anything other than `none`. `IsDictationPathValid` then tells the other two apart. `infinite` accepts any other folder the watcher reports. `oneLevel` compares `DirectoryInfo` objects so that only a direct child of the source passes, for example `C:\in\a` but not `C:\in\a\b`. The logic is fine. The problem is only that the names say something different from what the code does, and `none` in particular suggests that watching is off.

I'm renaming the members to `OnlyTopLevel`, `TopLevelAndFirstLevelChildren` and `TopLevelWithAllSubfolders` and leaving every comparison as it is. Each old name maps one-to-one onto a new one, so the default stays top-level only, the subfolder flag stays false only for the top-level case, and the two branches in `IsDictationPathValid` keep their meaning. The comments still say "oneLevel" and "infinite". They should probably be updated to the new names, or they will drift from the code.

The enum definition in the common enums namespace has to change as well. So does every other place that uses the old member names, including the new `IExternalRecognitionListSource.SetDictationSourcePath`, which takes the enum. I still need to check whether these values are saved anywhere by name, for example in settings or serialized configuration. If they are, stored values written with the old names would stop parsing and need a migration.

Tests should pin down the following:
- The default is the top-level-only setting.
- `StartWatch` gets the subfolder flag false only for that value.
- The all-subfolders value accepts any reported folder.
- The first-level value accepts a direct child but rejects a grandchild.